The profile model in the mobile API client is fragile in two places. The isSelfServiced flag only deserializes when the server sends "1"/"0" as strings, and any other string fails the whole parse. The fullName property throws when language is null and gives the Thai name for "EN", which the server sample uses. Both fields should accept what the server actually sends, with sensible fallbacks.

Today isSelfServiced is a plain bool, so the meaning of the "1"/"0" values rests entirely on Json.NET's conversion, and per the existing doc comment any other string fails to deserialize. I want "1" and "true" in any case, plus real JSON booleans, to give true, and everything else, including null, to give false, without losing the whole object. A custom JsonConverter would do it, but a private object-typed property bound to the same JSON name is smaller and keeps the change inside this class. The public bool gets [JsonIgnore] so the two don't clash. The getter returns the bool, so on serialization it still goes out as a real boolean, just as the plain bool did. I should check whether anything round-trips this model back to the server.

fullName calls language.ToLower() directly, so a null language throws NullReferenceException. I coalesce it to an empty string, which falls through to the Thai default, and add "en" as a case next to "en-us" so "EN" gives the English name. Tests should cover "1", "0", "true", true, "yes", and null for isSelfServiced, and null, "EN", "en-us", "th-th", and an unknown value for fullName.